The garage shop tests check owned cars by reaching into the car list object inline, each in a different way. One checks only a count of 5 and so says nothing about which cars are owned. The menu tests keep a private helper for the same thing. Owned-car checks should be shared and should state exactly which car numbers are owned.

Today MenuTests has a private static Owned() that finds "carList", takes CarList.carsList, maps each entry to _num, sorts it and returns an array. The shop tests don't use it. One asserts with Assert.Contains and a predicate on c._num == 11. The not-enough-money test only checks that carsList.Count is 5. A count passes even if the wrong five cars are there. It could also pass if a car was bought and another went missing. I'll move Owned() into the Play base class as a protected static helper so every test class can read owned cars the same way. Then I'll delete the MenuTests copy.

In the shop tests, the purchase check becomes Assert.Contains(11, Owned()). The failed-purchase check compares Owned() against exactly 0 through 4. Because Owned() sorts the numbers, the order of carsList doesn't matter. The failed-purchase test now pins both which cars are owned and how many. The existing checks on the "cars" pref and on the error message stay as they are.